The daily reward page never appears: when the game queues a daily reward, the feedback queue only logs a warning that the page does not exist yet. The daily reward page is now available as a fullscreen window, so it should be shown through the same queue as the other popups, in order, without overlapping them. The queue also should not open anything while a window marked "noFeedback" is on screen. This matters because players otherwise never see or collect their daily reward, and stacking popups over screens that forbid them breaks those screens.

Right now the feedback controller keeps a list of entries, each holding a function that returns an AbstractFeedback plus an optional battle ID. Show returns early if a popup is already current. Otherwise it pops entries until one yields a non-null popup, skipping those whose battle ID is in the discarded set, and then activates itself if _current is set. AddDailyReward only logs "no daily reward page yet", so the reward is dropped without ever being shown.

The difficulty is that the daily reward page is a FullscreenWindow opened through Fullscreen.Show, not an AbstractFeedback popup. The current entry contract, a function returning a popup, cannot describe "I opened a window elsewhere". I could special-case windows in Show, or add a second entry kind, but the simpler contract is that each entry's show function returns whether it displayed something. Popups then go through a small Open helper that assigns _current and reports whether the popup was non-null. Windows go through a generic Open<T> that calls Fullscreen.Show with the init action and always reports true. The tutorial entry already returned null to mean "nothing shown", so it now returns false. AddFeedbackMessage and AddEvent wrap their popups in Open.

The loop condition changes from _current == null to a local shown flag, because a window shows without setting _current. After a window opens, the loop stops and _current stays null, so the controller deactivates its own object. That is intended, since the window is on screen rather than a popup. The discarded-battle check still runs before calling show, and the && short-circuit means a discarded entry's function is never invoked.

Two edge cases follow. First, once a window has opened and the controller is inactive, nothing in the controller itself continues the queue. Fullscreen is expected to call Next or Show again when the window closes. I still need to confirm that it actually does this. Second, while a window tagged "noFeedback" is up, Show must not pop anything, so it also returns early when Fullscreen.IsNoFeedback() is true. I need to check that this helper exists and reads the tag of the current window. DailyRewardPage is passed a null init action, so Fullscreen.Show must tolerate null. The new using for prefabs.dailyReward brings the page type into scope.

A test should pin down several behaviours. Queuing a message and then a daily reward shows the message first and the page only after the message closes. A discarded battle event is skipped without invoking its function. A tutorial entry returning false lets the next entry show in the same call. Show does nothing while a "noFeedback" window is on screen and resumes when that window closes.